The stock ledger mapping on this transaction screen points at body grid columns that are not the ones the grid defines. As a result, postings may fail to find the product, bin and rate on each row. Stock postings should read the real body columns, consistent with the other transaction screens.

Right now the stock ledger entry for this screen sets BarcodeId to FCols.BarcodeId, BinId to FCols.BinId and Rate to FCols.Rate, all on the Body tab. The comment already warns that the tab names must match the body address set in GetSystemDefinedColumns, or else the ledger will not find the grid's barcode, quantity and rate columns. The other transaction screens are being moved to a single set of names: ProductName for the item, FStorageBinId for the bin and RATE for the rate. They use FCols.X.ToString() or nameof(FCols.X) to do it. So this screen should point at those same columns. Otherwise the posting layer looks up names that the body grid probably does not carry.

Key and OutputQty still come from GetTransactionQtyType, and TabId and the Body tab names stay as they are. I only change the three column references. Rate uses the upper-case RATE member, and the names are case-sensitive strings, so the exact spelling matters. That is something I still need to check against the body column definitions. A test should save a transaction on this screen and check that each body row posts with the right product, bin and rate.